The parser's rule-matching code is cluttered with casts that do nothing. Null checks compare the current token against a cast null, such as `(Token) null` or `(IList<SqlCaseOption>) null`. Flag arithmetic on `OText_01` is wrapped in `(UInt32)` casts on values that are already unsigned. Related files have the same clutter: `as Token`, `(object)` and `(int)int.MaxValue`. The noise makes these long matching routines hard to read and review, and it sets off redundant-cast warnings. I want the casts gone and the code simplified, with parsing behaviour unchanged for CASE, TREAT, NEW, DEFAULT, parenthesized expressions and POSITION.

Each rule in this file follows the same pattern. It moves the cursor, then checks the current token. If `cursor_01.c.Value` is null, the match succeeds only when the expected token object (`Tokens._CASE`, `_TREAT`, `_LPAR`, `_AS`, `_RPAR`, `_NEW`, `_DEFAULT`, `_POSITION`, `_USING`, `_END_`) is an `RObjectType`. Otherwise it calls `MλMatch<RObjectType>`. The null side is written as `== (Token) null`. The CASE rule also counts its option list with `n_Single_SqlCaseOption_01 == (IList<SqlCaseOption>) null ? 0 : ...Count`. The one-shot retry bits in `OText_01` are set, cleared and tested through `(UInt32)(...)` wrappers, such as `(UInt32)(OText_01 & 4294967293U)` and `((UInt32)(OText_01) & (UInt32)1U) != 0`.

None of these casts changes the result. `cursor_01.c.Value` is already assigned straight into `Token` locals like `d_Token_01` and `o_Token_01`, so comparing it with a plain `null` picks the same equality as comparing it with a `Token`-typed null. The list variable has the list type already. For the flag expressions, I still need to confirm that `OText_01` is declared as `UInt32`. If it is, then `uint & uint` and `uint | uint` are already `uint`, and every outer and inner cast is redundant. If it were a signed type, dropping the outer cast would break the assignment, so that declaration is the one thing I check before touching those lines.

The other rule files show the same clutter in different forms. One uses `(cursor.c.Value as Token)?.MλMatch(...)` and `(Token)cursor.c.Value`. Another compares `(object)sCursor.c.Value == null` and passes `(int)int.MaxValue` and a cast `Factory<SqlParenthesizedExpr>`. A third guards with `((object) c.c.Value) != null` and `((object) s0) != null`. I want one consistent style across them.

I'm only removing casts. I'm not restructuring the `? true : false` ternaries or the goto-based control flow. Collapsing those would touch the backtracking paths (`_l1_fail`, `_l2_inner`, `_l0_opt0`), where the order of `Save`, `Restore`, `Commit` and flag updates matters. That is a larger and riskier change than this clean-up needs.

There is one subtle edge case. Removing an `(object)` cast, as the other files do, moves a null test from reference comparison to whatever `==` overload `Token` (or the type of `s0`) defines, if it defines one. In this file the comparisons were already typed as `Token`, so nothing changes here. For the `(object)` sites elsewhere, I should check that any user-defined equality on those types treats null the same way. I should also check that `== null` does not become ambiguous between overloads. The bit constants stay exactly as they are: 4294967293U is ~2U and 4294967294U is ~1U.

Tests should pin down behaviour, not syntax. For CASE, I'd check four things:
- with an operand, it parses;
- without an operand, it parses via the bit-2 retry;
- with no WHEN option, it fails, because bit 1 stays clear;
- the option list is trimmed to the committed count.

For TREAT(expr AS name), POSITION with and without USING (including a failed USING leaving both expression and token unset), NEW, DEFAULT and a parenthesized expression, I'd check that they still produce the same nodes. A build with redundant-cast warnings enabled should come out cleaner for these files.